Several methods in the SOCKernel device class use numbered placeholder names such as para, para2…para6 and exception2…exception8. Readers have to look up each parameter ID to learn which one holds the error stack, the stack pointer, the clock, the buffer size or a given password level. That makes the code hard to review and easy to break when someone reorders or extends it. The local variables should get names that say what each parameter is, and the exception variables should have one consistent name. Behaviour, parameter IDs, call order and error handling must all stay exactly as they are.

In this class, locals that hold device parameters are named by position rather than meaning. ErrorHistoryAxis_UpdateCache fetches parameters 100, 0x69, 0x65 and 0x66 into para through para4. It returns early if either of the first two is null, updates 0x69 before 100, and updates 0x66 and 0x65 only when both exist. The online-transition code reads 0x87 as the service buffer gross size on TCP/IP channels and writes the current time, in seconds since 1900, into 0x2f. The error-text loop walks sub-parameters 0 to 4 of 0x6c. The password list collects 0x5a to 0x5f. The nearby comments already say what each item is: group, count, entry, cause text, remedy text, Level1 to Level4, ParaDownloadAndSave, ManualMode. The variable names just don't carry that meaning.

I want the names to match the comments. In the error-history method the names become errorStack, stackPointer, sysState and axisState. The online path gets bufferSizePara and clockPara. The 0x6c walk gets groupSub, countSub, entrySub, causeSub and remedySub. The password block gets level1Password through level4Password, plus downloadAndSavePassword and manualModePassword. I take these directly from the comments and from the way each value is used. I am not guessing at firmware meaning I can't see.

The numbered exception variables in the user-level probing and the password lookup come from the same pattern. Each catch block is its own scope, so every one can simply be called exception. In the password getter there is a nested try whose catch is inside the outer try body, not the outer catch, so the scopes don't overlap and reusing the name compiles. In the online path one catch already uses exception, and that one stays as it is. The nested catch also has a bare throw for SoftwareFailure. That rethrow doesn't reference the variable, so renaming it is harmless, but I check that its type test now uses the renamed variable.

I considered going further, for example pulling the parameter IDs into named constants or merging the repeated catch bodies in the user-level method. I'm leaving both out. Constants would touch many more call sites. Merging the catches would change which failures set online to false, because some catches set it and some don't. Keeping this to a pure rename means correctness can be checked line by line.

Edge cases to watch: the renaming must not reorder the writes and reads in the 0x6c walk, because the comments say writes to sub 0 and sub 2 must happen before the reads. It must also keep all six password lookups ahead of any list.Add, so that one failing lookup still gives an empty array. The null checks need to test the same objects as before, especially the combined axisState/sysState condition. Every rename stays inside its own method, so no other file or caller needs to change. I'll still search for any reflection or string-based access to these local names, though that would be unusual.

Since behaviour should not change, tests should confirm existing outcomes rather than new ones. The error-text enumeration should produce the same key/value pairs and format strings for a simulated device. The password list should stay in the same order and go empty when any lookup fails. The user-level probe should return the same levels and log the same warnings.